The download code in the Jalrinor.Net namespace has small readability problems. The MD5 helper stores the digest in a vaguely named `retVal`, and the temp-file stream uses a needlessly fully qualified `System.IO.FileMode`. I want these cleaned up so the code reads consistently, with no change in behaviour.

The MD5 helper opens the file with a `FileStream`, computes the digest with `MD5CryptoServiceProvider`, and writes each byte as two lowercase hex characters via `ToString("x2")`. The array is called `retVal`, which is misleading because it is not what gets returned: the returned value is the hex string built in `sb`. Renaming it `hash` says what it holds. The rename touches only the declaration, the loop bound and the indexing. The loop stays the same, so the output string does not change.

In the download routine, the temp file `Dst + TMP` is created with `System.IO.FileMode.Create`, while the MD5 helper already writes plain `FileMode.Open`. That suggests `System.IO` is already imported, so the short form compiles and matches. A test should confirm that the MD5 result for a known file is the same lowercase hex string as before, and that downloads still create the temp file.